In the soldier AI script, the movement step and the muzzle-flame spawn carry redundant noise. One rebuilds a Vector3 from rigidbody.position's own x, y, z, and the other casts flame to UnityEngine.Object before Instantiate. This makes the code harder to read and should be tidied, with no change in behaviour.

In the chase branch, SoldierAI moves the body with rigidbody.MovePosition. The base position is a new Vector3 built from rigidbody.position.x, .y and .z, and localDirection * Time.deltaTime is added to it. Vector3 is a value type and the property already returns a copy, so building a new one gives exactly the same value. Using rigidbody.position directly reads better and yields the same vector. In the flame spawn, the explicit (UnityEngine.Object) cast on flame looks redundant. flame is probably a GameObject, or at least a UnityEngine.Object subtype, so it converts implicitly. I'm keeping the outer (GameObject) cast because the Instantiate overload that takes a position and a rotation returns UnityEngine.Object.

Neither edit should alter behaviour. Overload resolution should still pick the same Instantiate with the implicit conversion, but I'll recheck flame's declared type. The same patterns sit in RocketSoldierAI, and redundant parentheses around casts in Menu's LoadMyResources, so I'm cleaning those up too. No new test is needed. A check that a soldier still advances toward the player and still spawns its flame would be enough.